The play-time unlocks on stage 1 are only bare placeholders. The crystals have one chime per crystal, each covering a quarter of the master loop. They have no glow, no press animation and no reveal sequence, and nothing limits how many play at once. The moonwalk slider has no dancer and no reveal. It sits just in front of the camera with a narrow travel. Both unlocks should be fleshed out into the real features: crystals with a chime for each half of the loop, glows, a show and a cap on simultaneous chimes, and a proper moonwalk at the back of the stage. Players earn these by playing, so they need to feel like real rewards.

Right now StageCrystals builds a CrystalsManager with four crystals. Each one gets a single CrystalSfxData whose sample range is a quarter of STAGE_LOOP at 44100 samples, and the volume curve is Build.Rise(). There is no glow, no hit animation and no show clip, and _MaxNumPlaying is never set. StageFilters builds a DialogAudioFilters close to the camera at (0, -2.6, -5). It has a slider button, low and high pass filters on the camera, and a travel of -1.5 to 1.5. It has no dancer, no collider for it and no reveal timing.

These two bodies are about to grow a lot: a glow quad per crystal, two chimes per crystal, show clips with events, a dancer and floor tiles. They are also a separate concern from the always-present staging in this file. So I'll move them into a partial class file of their own, with UnlockCrystals and UnlockMoonwalk doing the building. StageCrystals and StageFilters stay as thin forwarders, so any existing callers are untouched. The other option is to expand the methods in place. That would bloat this file with detail only the unlock path needs, so I'm not doing it. The comments here just point at the new file.

There are edge cases in the new builders. Splitting the loop into halves makes the second range end at 2·nHalf − 1, so an odd sample count leaves one trailing sample uncovered, the same way quarters did. The chime names become Chime<n>a and Chime<n>b, and each is registered under "_crystals/". Anything that loads those resources probably needs a look. The moonwalk root moves to (14, 6, 12), which puts it 22 units from the camera, the depth the slider's drag reads, and its travel widens to ±4. I still need to check that the camera's position puts that at the right distance. _TimeToShow at 120 seconds makes the moonwalk come after the crystals. The crystals' show and note should only happen the first time they unlock.

Elsewhere, the loading progress in StageTests counts chimes. With eight chimes plus four monsters, the expected percentages change to 0, 8, 25, 42, 58, 67, 75, 83, 92, 100. A new test class should pin down the following. At 60 seconds the crystals unlock with a show that hits each one once and then opens DialogCristal, while the moonwalk stays locked. Tapping Crystal2 past sample 45000 plays Chime2b at volume 0.5 and lights its glow, and the glow is gone within a second. A slide across all four crystals plays at most three chimes, louder at 0.625 with a monster on stage. The moonwalk unlock is checked through its event at 120 seconds.